Two test fixtures build a fake video server from the recorder entry in DeviceTree.xml, and each does it separately. Both read the same five attributes (Port, HttpServerPort, HttpScriptPort, Login, Password) by hand. Any change to how a recorder maps to a video server has to be made twice and can drift. The test code should have one shared way to get a video server from a recorder element.

Today the setup in this fixture finds the device whose InternalType is "2" and calls the VideoServer constructor with five casts from its attributes. It sets PageSize to 1 in an object initializer. A test in another class copies the same constructor call after it sets the recorder's "active" attribute to false, then starts that server before it opens a HostRun with the edited tree. The two copies agree now, but nothing keeps them in step. I'll move the construction into a public static method on this class that takes the recorder XElement and returns a new VideoServer. It has to be static, because the other test calls it without a MonitoredRun instance, as MonitoredRun.VideoServerOf.

PageSize = 1 only applies to this fixture, so it stays out of the helper. I set it on the result afterwards, and the other test keeps whatever default the server has. The helper reads only the port and login attributes. Changing "active" beforehand does not affect it, and the other test's current behaviour is kept. The int casts still throw if a port attribute is missing, same as today. I won't add a new test for the helper. The existing tests that go through both call sites, one with the default page size and one with a PageSize of 1, should keep passing unchanged.